The method-lookup helpers on TypeNameConversion (FindMethod, FindMethodByArity, ContainsMethod, TryResolveMethodCall and TryResolveDelegateType) are declared against MethodSymbol for their method tables and results. The wider converter is being moved onto a single shared method-symbol type, so these signatures no longer line up with the dictionaries and symbols their callers build and pass in. The helpers should accept and return the same method-symbol type the rest of the converter uses. Lookup by name and by arity, and the results of method-call and delegate-type resolution, should stay exactly as they are today.

Every method-lookup entry point here takes an IReadOnlyDictionary<string, List<MethodSymbol>>, keyed by the name after ExpressionHelper.StripTypeArguments. FindMethod and FindMethodByArity return a MethodSymbol or null, and FindMethodByArity hands the list to CodeAnalysis.FindByArity<MethodSymbol>. ContainsMethod, TryResolveMethodCall and TryResolveDelegateType all take the same dictionary shape, and TryResolveDelegateType calls FindMethodByArity on it. The lookup logic itself is fine. The problem is that the element type is fixed to MethodSymbol, while the code that fills these tables and calls these helpers is probably moving to the type named _g3609. That name is unclear, but it is the type the tables need to hold.

The least disruptive fix is to change the element type throughout this file and leave the bodies alone. That means the return types of FindMethod and FindMethodByArity, the generic argument to CodeAnalysis.FindByArity, and the methods parameter on all five entry points. I considered keeping MethodSymbol and converting at the call sites. Wrapping or copying every list on each lookup would be wasteful, because these helpers run for every call expression. It would also keep two parallel symbol types alive. Changing the signatures here keeps a single type from the tables through to the lookup results.

Other places need checking. FindByArity must work for the new type, and its constraint should be checked to confirm it still satisfies it. Any caller that stores the result of FindMethod or FindMethodByArity in a MethodSymbol variable, or builds a Dictionary<string, List<MethodSymbol>> to pass in, has to switch too. Those callers probably live in the files where converter parameters are being retyped to MainPass around the same time. The member accesses TryResolveMethodCall and TryResolveDelegateType make on the found method have to exist on the new type under the same names and meanings. Otherwise this type change would quietly alter how overloads, type arguments and substitution parameters are resolved.

The edge cases are the ones these helpers already handle. A generic name whose stripped key is missing must still return null or false. A key that is present but has no entry of the right arity must behave as before. skipSelf and searchCurrentFile must still affect resolution the same way. A test should fill a table of the new type with overloads of one name at different arities. It should then check that FindMethod, FindMethodByArity and ContainsMethod return the expected symbol or null, and that TryResolveMethodCall and TryResolveDelegateType produce the same resolvedName and out values as before the type change.